When a payment order is edited, the code looks up the original retention payment for a province to compute how much the retention changed. It matches on the payment's provincia_ret field, so it often finds nothing. The original amount then stays at 0 and the retention totals come out wrong. The lookup should find the original retention payment for that province reliably.

The code searches NuevaOrdenPago.Pagos for a DocumentoPago whose Mediopago.Tipo equals medioPago.Tipo and whose provincia_ret.Id equals auxProv.Id. The comment above it says that any error, such as a payment with no province, leaves the amount at 0 and the new document unchanged. So whenever provincia_ret is missing, the match fails or throws. monto_original_retencion_total never gets the original Monto, and the difference added to totals is wrong. The province a retention belongs to is probably carried more dependably by the payment method itself, through Mediopago.Id_asociado.

I'll compare d.Mediopago.Id_asociado against auxProv.Id and keep the Tipo condition as it is. The null check and the FirstOrDefault fallback stay as they are. A test should edit an order that has a provincial retention whose provincia_ret is unset, and confirm the original amount is picked up. I also still need to check whether other lookups in the project rely on provincia_ret the same way.